The routine that checks a document number's check digit keeps each character it inspects in a member called AV8borrar. "Borrar" means "delete" in Spanish. The value is never deleted, and the name reads like a leftover scratch variable, so anyone following the validation loop has to work out what it holds. I want this field to have a name that says it holds the current character of the document number being checked. This is a readability cleanup only. The procedure should accept and reject exactly the same inputs as it does today.

Right now the loop in efacreceverificardigverci walks AV14StrDocNro while AV11indice is below 9. On each pass it takes the one-character substring at that index into AV8borrar. It then compares that character against the digits "0" through "9" and a space. If none of them match, it sets AV17Resultado to false, and the comment says returnInSub stops the caller before padding and computing the check digit. The field is also reset to an empty string in initialize() and declared as a protected string member. The only problem is the name. AV8borrar suggests a throwaway, while the field is actually the character under test.

I'm renaming it to AV8Caracter. I keep the AV8 prefix and existing naming style so it matches its neighbours (AV10DocNro, AV14StrDocNro, AV17Resultado) and stays consistent with the rest of the class. I considered also folding the eleven chained StrCmp calls into a set lookup, but that changes the shape of the logic. It would also widen a change that is meant to be behaviour-neutral, so the condition stays as it is with just the identifier swapped. Across the project, generated-style names are being replaced with descriptive ones, as in generarresumenesdiariosxml__default, where the skip-flag and statement arrays get meaningful names. This rename fits that effort.

Every occurrence has to move together: the assignment from StringUtil.Substring, each operand of the comparison chain, the reset in initialize(), and the field declaration. Because the field is protected, a subclass or other code could refer to AV8borrar. That still needs a look across the project before I drop the old name. A search for the old identifier should come back empty afterwards.

Since behaviour must not change, tests should pin down outcomes rather than names. A number made only of digits and spaces still gets through the character check. A number containing a letter or punctuation at any checked position still ends with AV17Resultado false and skips padding.